The Falcon callback handlers check for success against a different spelling in each file, such as TYPE_SUCCESS, CT_SUCCESS, CERTAIN, kOnSuccess and DataPayLoad. Every handler should compare against the one success value the client exposes, so that success is detected the same way everywhere and the code builds.

In this class, onGetLinkReward and onGetFBShareRewardCallback both gate their work on `GetCallbackType() == CallbackType.TYPE_SUCCESS`. The link reward path then records prev_prize_id and reads the items, and the share path parses the reward. The other handlers name the success case differently: FalconCallbackType.CT_SUCCESS, FalconCallbackType.Success, FalconCallbackReturn.CallbackType.kOnSuccess, DataPayLoad and CERTAIN. These cannot all match one enum, so the comparisons are probably either not compiling or not meaning the same thing. The common target is CallbackType.SUCCESS, and that is the name I will use in every handler, this one included.

Inside this file the fix is a rename in those two conditions and nothing more. The bodies stay the same. What I must not do is keep a local alias or a second constant. That would only bring back the drift. Some renames in other files replace a value that may have meant something else, such as CERTAIN or DataPayLoad, and those still need a look to confirm SUCCESS is the intended case there. A test should feed each handler a success return and a non-success return, and check that only the success return claims the reward.